The waveform file reader spells out every XML element and attribute name as its own string literal, for example "WaveformEditor", "Properties", "yValueMin", "id" and "linearInterpolation", while the project already keeps a shared vocabulary of these names. Reader and writer can drift apart through a single typo, and a rename in the vocabulary would silently break loading. Reading should take every name from that shared vocabulary, and some unclear local variable names should be made readable along the way. Files that load today must keep loading exactly as before, with the same results and the same failures.

The deserializer walks the document from the WaveformEditor root. It reads the version attribute and converts old formats through ModelConverter. It then iterates the Waveform children, and for each one it reads Properties, the curve type, name and id, the state children and the Segments with their Duration, Start, Stop, Tau, DutyCycle, Amplitude, Period, Phase and Offset elements. Every one of these names is a literal typed inline. The VocabularyPersistence class already holds constants such as Type ("type"), Id ("id"), SamplingRate ("samplingRate") and StateValue ("value"). The reader ignores all of them, so nothing ties what it expects to what the writer produces.

That is the real issue. The format is defined twice, once in the vocabulary and once in scattered literals, and the two copies can disagree without any compiler help. I want the reader to refer only to VocabularyPersistence members: the Namespace plus the element constant for elements, and the plain constant for attributes. The writer gets the same treatment so both sides share one definition. I am not adding a helper that wraps Element and Attribute lookups. That would bring in a second layer of indirection, and the plain constant keeps each call as readable as it is now while still giving a single point of truth.

The risky spot is the state children of Properties. Their value attribute must be read through StateValue and not through Value. The vocabulary keeps both and they differ only in case. Value is the element name and StateValue is the attribute name, so picking the wrong one would quietly make every state's value lookup return null and throw. Name is shared between the waveform name attribute and the state name attribute, and that is fine because both are "name". For every other constant I use, such as YValueUnit, NameSpace, Comment, YValueMin, YValueMax, LinearInterpolation, Tau, DutyCycle and the sine parameters, I still need to check that the constant's text matches the literal it replaces character for character. Casing matters here, for example "nameSpace" and "yValueUnit". Any mismatch would change which files load.

While I am in these methods I am renaming the opaque locals. converType becomes converterType. The guid attribute becomes idAttribute. iInterpolated becomes linearInterpolationAttribute, and val1, val2 and val3 become durationElement, startElement and stopElement. These are pure renames with no change in control flow. The edge-case behaviour stays as it is: a missing root or Properties element, a missing or unparsable version, type, yValueMin or yValueMax, and a state without name or value all end the same way. Segments without Duration, Start or Stop still keep their defaults, and a state without an id still keeps its constructor id. I am not touching any of that logic.

Other code has to follow. The serializer builds the same names, so it moves to the same constants in the same pass, because the point is that both directions share them. The vocabulary's doc comments about StateValue versus Value, and the note on SamplingRate being non-verbatim, should be updated or dropped so they describe the constants accurately.

A test should pin down that behaviour is unchanged. It should round-trip a model with several curves, states with ids, and each segment type through the serializer and deserializer and compare the results. It should also load a stored file containing every attribute, including yValueUnit, nameSpace, comment, samplingRate and a state value, and check each field. Negative cases would be a missing yValueMin and a missing Properties element, both of which should still fail the load.